A shotgun weapon's damage per pellet is wrong. The total damage is divided by one fewer than the number of pellets, so a 30-damage, 4-pellet shotgun hits for 10 per pellet. A single-pellet shotgun divides by zero. Total damage should be split evenly across all pellets, and one pellet should work.

In the weapon assembler's Shotgun case, `rangedWeapon.Damage` is set to `(int)(cfg.Damage / (cfg.Shotgun_PelletCount - 1))`. Every pellet is therefore overpowered. The comment beside it even admits that a pellet count of 1 divides by zero. The fix is to divide by `Shotgun_PelletCount` itself and keep the truncating cast, so 30 damage over 4 pellets gives 7. I'm updating the comment to match. The 1.5× cooldown and the `PelletCount` assignment stay as they are. A pellet count of zero would still be a problem, and I'm not addressing that here.

The assembler test that expects damage 10 for 4 pellets now needs to expect 7. In the spread integration test, I'm adding a Shotgun case with 1 pellet and setting `Shotgun_PelletCount` from the count parameter. The test then asserts that the equipped `RangedWeaponBehavior.Damage` equals `cfg.Damage / count`, which pins down both the even split and the single-pellet case.